When a reward is collected in the new-game events screen, the end-of-collect handling runs twice. Completed rewards get closed twice and the stats refresh twice for every collect. It should run exactly once per collect, so the UI and stats stay consistent.

Right now the collect animation starts two Go tweens. One counts down the credits value and the other counts down `powerupAnimValue`, which starts after a 1.5f delay. Both emit particles in their `onUpdate` and both call `OnCompleteCollectEffect` from `onComplete`. The existing comment already says this closes completed rewards and refreshes stats twice. The cause is that two parallel tweens each report that they are done.

I'll make the credits tween the only owner of completion. The powerups tween keeps its particle emission but loses its `onComplete`. I'm not adding a counter or guard flag that waits for both tweens, because that adds state for no real gain. The catch is timing. The powerups tween is delayed by 1.5f, so it probably still runs after the credits tween has triggered completion, and I should check that `OnCompleteCollectEffect` doesn't tear down anything those later particle emissions need. A test should confirm that `OnCompleteCollectEffect` fires exactly once per collect.